The update settings window sizes itself to its content, yet its minimum height is taken from the declared Height before anything is laid out. So the minimum ends up wrong, and the user can shrink the window until its list and controls are cut off. The minimum height should match the height the window really opens at.

In the constructor, after the settingsView list and its sort are set up, the code sets updateSettingsWindow.MinHeight from updateSettingsWindow.Height and MinWidth from Width. With SizeToContent, Height is not the height the window ends up with. It is probably unset or NaN, and even if it has a value it does not reflect the laid-out content. So MinHeight does not stop the window from being dragged smaller than its content. The real size is known only after layout.

My plan is to subscribe to the window's Loaded event and set MinHeight from ActualHeight there. I will also add a short comment explaining why the assignment is deferred. I am not using SizeChanged, because it fires again on every resize and would keep raising the minimum. I am leaving MinWidth on Width, since the problem is only the height. A test should open the window and confirm that, after Loaded, MinHeight equals its ActualHeight and is a real number, not NaN or zero.